Creating a DateTimePicker fails or misbehaves unless something has first assigned DateTimePicker.UserDataFactory, because it starts out null. Pickers should pick up the registered iTrak user data on their own, while callers and tests can still replace the factory when they need to.

Right now UserDataFactory is a static Func<IUserData> with no initial value. SetFormats reads it each time a picker is created, and its doc comment warns that the factory must be set before the first picker exists. If the app's startup code forgets, or a new screen builds a picker early, the factory is null and reading the formats fails. The fix is to give the property a default that resolves IUserData through Common.Mobile.Core.Utilities.DI.Get. I keep the setter public so tests can still swap in a fake. I don't resolve the user data once and cache it, because that would fix it at type-init time, and SetFormats is meant to read fresh data for each picker.

The doc comment on SetFormats needs to change to match. The comment about the default being captured once at type initialisation probably concerns something else, but I should check that it doesn't read the factory too early, before the DI container is ready. A test should check that with no assignment a picker gets the DI-registered user data, and that an assigned factory still takes precedence.